The plugin code has collected dead weight. When the output filename is worked out for a non-VC project, the code walks every project property and every active-configuration property into two lists that nothing ever reads. Along the way it swallows any exception those reads throw. There is also a stray empty statement and a temporary variable that exists only to be returned. I want this cleaned up so the code is easier to read, with no change to the paths it returns.

For non-VC projects, the method that builds the output filename first loops over `_project.Properties` and over `_project.ConfigurationManager.ActiveConfiguration.Properties`. For each property with `NumIndices == 0` it tries to add "name: value" to `debugList` or `debugList2` and silently catches any exception. Neither list is used afterward. The actual filename comes only from concatenating `FullPath`, `OutputPath` and the rest of the expression. The loops add DTE round-trips and a swallow-all catch, but they affect nothing. I'm deleting them outright rather than guarding them behind a debug flag or routing them to a log, because nothing in the surrounding code consumes that dump. The same code declares `string Filename; ;` with a redundant semicolon, so I'll tidy that too.

Further down, the non-VC branch of the output-directory method stores the same `FullPath` + `OutputPath` concatenation in `projpath` only to return it. I'll return the expression directly. The one behavioural point to check is whether the loops' property reads had side effects the later `Item("FullPath")` or `Item("OutputPath")` lookups depended on. I'd expect plain property reads to have none, but that needs a look. A test should pin down that, for a non-VC project, both methods still yield FullPath + OutputPath (+ output filename), for example "C:\p\" + "bin\Debug\" + "app.exe". It should also confirm the VC branch's `Evaluate(Linker_OutputFile)` path is unaffected.